A chart recorder cycle whose comment runs past the 255 characters that the recorder file keeps does not survive a save and reload. Users can type comments of any length, so this can happen in normal use. Such a recording should still save. On reload, the comment should come back cut to its first 255 characters, and the cycle and all its samples should load intact.

The recorder file keeps at most 255 characters of a cycle comment, but nothing stops `Comment` from holding more. My guess is that the writer puts the length and the text into a field that cannot hold more than 255. A 300-character comment would then overflow it and shift or damage what follows, so the reader misplaces the samples or fails. I still need to check the save path in `MultiChannelChartRecorder` to confirm this. I plan to cut the comment to 255 characters when writing rather than widen the field. Widening it would change the file layout, and recordings already on disk and other readers of the format depend on that layout.

Edge cases to cover are a comment of exactly 255 characters, which must pass through unchanged, and empty or missing comments. A `Comment` array with several entries probably needs each entry cut the same way. The test builds a ClassE application with one cycle of five `ADCRecord`s and gives it a 300-character comment. It then checks that `SaveAs` returns true and that the reloaded recorder has one cycle and five samples. Finally it checks that the comment equals the first 255 characters of the original.